When an item's tax is inclusive and its "On Tax" structure stacks on a layer taxed "On Value", applying a discount to a bill line gives the wrong net amount. Tax and cess are backed out of the undiscounted price, so the net does not equal the gross less the discount shown. Discounted lines on such items should net to exactly the discounted price, as they already do for a simple inclusive VAT item.

In the inclusive "On Value" path there are two branches. With no discount, the code backs the base value out of rate times quantity. With a discount, it still divides the full rate times quantity by (100 + vat + cessper) and then takes totalVAT and cess from that base. The comment there even says the two branches run the same formula. So a stacked "On Tax" structure inherits a base and tax worked out on the undiscounted gross, and the net comes out wrong. The fix is to subtract the discount from the gross before backing out the tax. That is totalDiscount or discount, depending on the spot, at the two places in each of the two calculation files. The comment also needs to say what the branch now does. I leave the no-discount branch alone, so undiscounted lines should not change.

The existing test already checks a plain inclusive VAT5 item. I am adding a 4% inclusive "On Value" VATB and a 1% "On Tax" VATT stacked on it, then pointing paneer at VATT. I reopen the form so it probably picks up the new structure. The test checks the net at two quantities, 378.00 and 567.00, so the discount is shown to scale per quantity. The finally block must delete VATB and VATT along with VAT5.